The scripted player's scene dump and its "type" command do not behave the way a real user's interaction does. Typing into a field never gives it focus, the dump does not say which object has focus, and it lists everything beneath inactive objects. As a result, tests of the inspector panels read unrealistic trees and cannot check focus.

At present the type command in Player finds the InputField, sets its text, and invokes onEndEdit, all without the field ever being selected. A user clicks into a field before typing, and EventSystem selection can matter to handlers or to what the dump should report, so I select the field first. Show writes out each object's name, size and component details, but nothing about focus. I append " selected" when EventSystem.current exists and its currentSelectedGameObject is this object. The null check is needed because the EventSystem may be missing in some scenes.

Show also recurses into every child, even under an inactive object. The inspector has many hidden sections and rows, so the dump fills up with things no user can see. I keep printing the inactive object's own line but stop descending when go.activeSelf is false, and I leave a comment saying why. Tests should pin three things: after "type", the field shows as selected; children of hidden panels are absent from the dump; and the inactive parent itself still appears.